In the part drawings, the dimension chains often land on the wrong view. Face 1 chains appear on the lower view even when only one of Code1 and Code2 is present, but the holes themselves are only drawn there when both codes exist. Side-drill chains follow a different rule from their holes. A drill with no FaceSide value is treated the same as one marked 0. Groove position labels also show the Y value even though the line measures along X. Chains and labels should sit on the same view as the holes they measure and show the distance actually drawn.

When drills are parsed, an empty FaceSide string becomes 0. The side-chain loops over lstDrillL, lstDrillR, lstDrillT and lstDrillM then start each chain at ptSide and switch to ptCode only when FaceSide is exactly 1 and sSideCode is non-empty. A missing value and an explicit 0 therefore look the same, and both are pinned to the upper view. The face 1 chains over lstDrillFT and lstDrillFB start from ptCode and drop back to ptSide only when sSideCode is empty. The existing comment already admits that this differs from the rule that placed the holes, which needed both codes. So whenever Code1 is present but Code2 is not, the holes sit on the upper view and their chains are drawn against the lower one.

The face 1 fix is to use the hole-placement rule in all four face 1 loops: start from ptCode only when both sSideCode and sBackCode are non-empty, and otherwise use ptSide. I'll rewrite the comment to say the two rules now agree, rather than leave one that describes the mismatch.

For the side chains I need three FaceSide states, so an absent FaceSide becomes -1. An explicit 0 still means the upper view. Any other value, including the -1 for a missing one, goes to ptCode, except when sSideCode is empty and sBackCode is present. In that one case the lower view isn't the one holding these holes. One result is that with both codes empty, a non-zero FaceSide now picks ptCode. I think this mirrors where the side holes are placed, but I want to check the hole-drawing code to confirm it before relying on it. I'm keeping FaceSide an int with a -1 sentinel rather than making it nullable. A nullable type would force a change at every place that reads it. A sentinel only matters where the code tests for 0 or 1. Even so, I still need to look at other readers of FaceSide, probably in the hole-drawing or export code. Any of them that treat 0 as "unspecified", or that compare against 1, could change behaviour now that missing values arrive as -1.

The origin is still chosen per drill, so a list that mixes views still produces segments joining points from both views. The existing comment says so, and I'm not changing that behaviour in this pass. The Convert.ToInt32 call on a non-empty FaceSide is also unchanged.

The groove label bug is separate and repeats in three places. The cyan position line runs from the left edge, at x 0, to xa - diam / 2. The string drawn at its end, however, is ya.ToString(). I'll draw (xa - diam / 2).ToString() so the label is the same expression as the line's endpoint, in the block that uses ptSide, in the later ptSide block, and in the one using ptCode. I'll also shorten the comment that calls out the mismatch, since it will no longer be true. Taking the number from the same expression used for the line keeps the two from drifting apart again.

Tests should cover the following. A drill parsed without FaceSide gets -1, and one with "0" gets 0. For side chains, run a FaceSide of -1, 0 and 1 against each combination of empty and non-empty sSideCode and sBackCode, and check that the chain starts at ptSide or ptCode as the new rule says. In particular, explicit 0 must always give ptSide. The face 1 chains should use ptCode only when both codes are present. A groove label check should assert that the drawn text equals xa - diam / 2 and not ya, for example with a groove where those two values differ.